The tray icon's context menu has login and logout entries for ZZZS, eRecept and eNapotnica, but none for zVEM. A user who is signed in to Konektor cannot start or end a zVEM session from the tray. Add a zVEM entry after the eNapotnica one. It should read "Prijava v zVEM" when logged out and "Odjava iz zVEM" when logged in.

When the menu is rebuilt, the code already calls zVemConnect.VrniStatusPrijave() next to the recepti and napotnice calls. The result is discarded, though, so the status is fetched but never reaches the menu. I'll keep that result in a local and use its JePrijavljen flag the same way the eNapotnica block uses its status. That block creates one ToolStripMenuItem and attaches either the login or the logout handler. Using one toggling item, not two items with one of them hidden, keeps the menu the same length in both states, so later positions stay stable.

The new item goes directly after referralStatusItem and before the general "Odjava" item. In the logged-in menu it lands at index 9. This needs the two resource strings Konektor_ContextMenu_ZVem_LogIn and Konektor_ContextMenu_ZVem_LogOut, plus ZVemConnectLogin and ZVemConnectLogout handlers if those don't exist yet. I still need to check that. The existing menu-order test must gain "Prijava v zVEM". A new test should click it and expect "Odjava iz zVEM" at index 9, then click that and get the login text back. A further test should confirm the zVEM JWT request returns null data before the zVEM login and a token after it.